The UniScript code formatter damages valid code. It splits number literals like 0x1F and 1.5f. It breaks the line at a ternary ':'. It mis-indents block bodies whose '{' ends a control-flow line. It glues a line comment to the preceding identifier. Formatting should keep all of these intact and correctly nested.

Right now the number tokenizer takes only digits and dots. So "0x1F" and "1.5f" split into a number plus a word token, and the spacer then pulls them apart. The ':' handler breaks the line on every colon, not only case or default labels, which tears ternaries, base lists and named arguments. The indentation pass treats a line as opening a brace only when it starts with '{'. A control-flow line like "if (x) {" therefore never opens a level. A protected line comment token is also appended straight after an identifier, so the structural pass doesn't see it as its own word. I'll let numbers take word characters, which also absorbs things like "1.ToString". I'll only break on ':' when pendingCaseColon is set. I'll test for an open brace with EndsWith. I'll put a space before a line-comment token.

The test should run one input through FormatUniScriptCode and compare the whole output exactly. It needs to pin down several things at once. The field keeps "0x1F + 1.5f". "if (x) {" indents its body one level deeper. "z = a?b:c;" stays on one line. "w = y // why" is followed by ';' on its own line. Making EndsWith decide what opens a brace needs a look at whether other lines end with '{' without opening a block.